In the labels management view model, the backing fields behind several bindable properties have meaningless names such as ajhd, ajhe, ajhf, ajhg and ajhh. The same pattern appears in other view models as well. When reading or debugging, there is no way to tell from the field which property it stores, and searching for a property's storage means tracing every getter. The fields should be named after the properties they back, following the usual underscore-prefixed camelCase convention. Behaviour must not change: the same values, equality checks and change notifications.

Right now several properties in this view model are stored in private fields with unclear short names. The fields are ajhd for AllNutrientSets, ajhe for ProductsFromMaster, ajhf for ProductsFilter, ajhg for ColumnOrders and ajhh for ColumnOrderButtons. Every setter follows the same pattern. It compares the field to the incoming value with Equals, returns early if they match, assigns the field, then raises OnPropertyChanged. The names say nothing about their role, so anyone reading the class has to jump to the property to find out what a field holds. The fix is to rename each field to the camelCase form of its property with a leading underscore: _allNutrientSets, _productsFromMaster, _productsFilter, _columnOrders and _columnOrderButtons.

I am choosing a plain rename over converting these to auto-properties or a shared SetProperty helper. Two reasons. First, ProductsFromMaster raises a notification for Product as well as for itself, because Product is derived from the list and must update when the list is replaced. Second, some setters are private and others public. A helper would change how this code reads, and the goal is only readable names, so I leave the setter bodies, access levels, equality checks and the order of notifications exactly as they are.

The points to check are collisions and stray references. Each new name must not clash with an existing member, local or parameter in the class. Every use of the old fields elsewhere in the file has to be renamed too, not only the getter and setter. That may include constructors or loading methods that write the field directly to skip notification. The compiler will catch any reference I miss, since the old names stop existing. A direct field write that bypasses the setter should keep bypassing it after the rename. The mixed tab-and-space indentation in this file stays as it is, so the change stays easy to review.

Other view models have the same problem and should be renamed in the same pass with the same convention. That keeps the codebase consistent. It covers, for example, the recipe declaration view model, the layout component edit view model and the main feeding-livestock view model. Some of those use nameof or NotifyOfPropertyChange rather than the lambda form, and I keep whichever form each already uses. Any reflection, serialization or XAML binding that points at private field names would break. Bindings normally go through the public properties, but a quick search for the old names as strings is worth doing.

No new test is strictly required for a rename, but existing tests should pass unchanged. A useful guard would set each property to a new value and check that the expected notifications fire. For ProductsFromMaster, that means both Product and ProductsFromMaster. Setting the same reference again should raise nothing.